The button script and several neighbouring scripts are full of redundant casts and wrapping parentheses. Examples are `((Component) this).GetComponent(...)`, `((Component) this).gameObject`, doubled parentheses around string concatenations, and `(float)` casts on numeric literals. This makes the touch and sprite-swapping logic hard to read and review, even though the casts change nothing. I want these scripts cleaned up so the expressions read the way idiomatic Unity C# would. Behaviour must stay exactly the same: the same sprites are swapped on the same inputs, and the same objects are looked up and destroyed.

The button script is a MonoBehaviour, so it already is a Component. Casting `this` to Component before calling `GetComponent(typeof(SpriteRenderer))` or reading `gameObject` does nothing. The same holds in the fade-out text script and in the script whose `endResult` calls `holdEvent` on the parent's Button. In the lives helper, `GameObject.Find((("Life " + i_)) )` has two extra layers of parentheses. In the highscore GUI code, the `(float)` casts on 999, 200 and 30 are also unneeded, because int literals convert to float implicitly and `Rect` takes floats. `text_x` and `text_y` are probably float fields already, since the code passes them through a float cast today; I still need to confirm that before dropping the casts there.

I am deliberately keeping the cleanup shallow. I could go further and switch to generic `GetComponent<SpriteRenderer>()` or cache the renderer in a field. But that is a larger change, and caching would alter when the lookup happens. This task is only about removing noise. So I keep the `(SpriteRenderer) ... GetComponent(typeof(...))` form and just drop the inner Component cast. In the fade script, `UnityEngine.Object.Destroy` becomes plain `Destroy`. That resolves to the same inherited static method, since the class is a MonoBehaviour. The `(int)` casts around `Time.time*1000` stay, with only the outer parentheses removed, so the truncation is unchanged.

Nothing outside these expressions needs to move. The name-based branches, the check on `Input.GetTouch(0)` phases, and the `MyScoreBoard.isGlobalHS` sprite toggle all stay as they are. There is no logic to unit-test. The checks are that the project compiles, and that a quick play-through still shows each button's up/down sprite swap, escape on `btn_back`, the lives dimming, and the floating text fading and being destroyed.